Placing a visible digital signature is unforgiving. After choosing the Digital ID, the user drags a box on a page, or clicks, and the signature is written the moment the mouse is released. A sloppy drag or a click on the wrong page produces a signed document in the wrong spot, and redoing it means signing again. The user should see where the signature will go first, be able to drag again to move it, and only sign on confirming with Enter. Esc should still cancel.

Right now StartSigning sets up placement and SignPlace_Down records the drag start. SignPlace_Up then fits the box to the appearance's shape with SigningService.FitAppearance and clamps it onto the page. It calls EndSignaturePlacement and FinishSigning straight away with the pending cert and info. SignPlace_Key only handles Escape. Nothing shows where the box landed before the signature is committed, and signing can't be taken back cheaply. That is the whole problem: release of the mouse is both "place" and "commit".

I want to split those two. On release I build the same fitted, clamped rectangle, but I show it as a transient Annotation on the page instead of signing. It uses a new SignaturePreview kind, a dashed DodgerBlue outline, no fill and IsTransient set. I keep it in _signPreviewAnn together with its page in _signPreviewPage, and set a status message from a new "sign.preview" string. Using the existing annotation collection means the page canvas already knows how to draw it, so I don't need a separate overlay layer. IsTransient is there so it is never saved. I still need to check that the save path and the renderer respect that flag and know the new kind. The new kind lives in TorbeNor.Models, so this file needs that using.

Enter in SignPlace_Key commits. It requires a preview, its page, the pending cert and a visible placement in the pending info. The placement's position and size are read back from the preview annotation and the page index from its page, not recomputed. EndSignaturePlacement runs first, then FinishSigning. Escape keeps its current behaviour. Any other key returns without marking the event handled, so only Enter and Escape are swallowed, and Enter only when everything is in place. An Enter pressed before any preview exists simply falls through unhandled.

A second press while a preview is out should start over. SignPlace_Down removes the old preview from its page before recording the new drag. SignPlace_Up now clears _signDrag itself, since it no longer ends placement, and only needs _pendingSignCert to be non-null. It no longer guards on _pendingSignInfo there. That check moves to Enter. EndSignaturePlacement also has to take any preview off its page and null both fields, so cancelling with Esc, signing, or any other path that ends placement leaves no stray box behind. The doc comment on StartSigning should mention the preview and Enter.

There are some edge cases. If the user drags on a different page the second time, the old preview is removed from the page it was actually on, because I track _signPreviewPage rather than the new page. If the document closes mid-placement, EndSignaturePlacement still cleans up, assuming it is called there as before. Because FinishSigning is handed coordinates copied from the preview, it receives the same values that were displayed.

A test should pin down several things. Releasing a drag adds exactly one transient SignaturePreview annotation and does not sign. A second drag replaces it rather than adding another. Enter signs with the page index and rectangle of the preview and leaves the page with no preview. Esc removes the preview and reports "sign.cancelled". Saving while a preview is shown writes no annotation for it.